The guide code compares and requests views by raw numeric ids: 901 for the joystick view and 1000 for the view that skips the recursive visibility check. These magic numbers are hard to read and break silently if ids change. They should refer to the named UIViewID entries instead, with behaviour unchanged.

This file has two bare view ids. When a special guide opens, it fetches the joystick view with GetView(901, true), casts it to RealJoystickView and sets its render value to -1. The visibility check then skips GetWidgetIsVibileRecursive when UIViewID equals 1000. The rest of the codebase is moving these literals to the UIViewID enum. The enum probably maps 901 to RealJoystick and 1000 to TaskMiniBox, but I need to confirm both values before relying on them. If either mapping is wrong, the guide would quietly target the wrong view.

GetView takes an int here and currentVo.UIViewID is compared as an int, so an (int) cast on each enum member keeps the types the same. I considered changing the GetView signature to accept the enum, but that would touch every caller, and other call sites already use the cast form. The nearby comments still say "raw id 901" and "id 1000", so I should reword them to name the views. No test is needed beyond checking that the enum values equal the old literals.